The web view popup closes through calls that don't match the rest of the code. Some button handlers release the back key through one set of InputManager calls, and others through a different set. Every close path also ends on a differently named, unclear WebviewManager method, and one cancel path calls an unclear hide method on itself. As a result it is hard to tell whether each button really pops its back-key handler, unlocks input and tears the web view down. I want every open and close path to use one clear back-key API and one web view teardown call.

Right now each handler in UtilWebViewPopup, such as OnTermsAccepted, OnZeroCodeConfirmed or OnRaidLoseConfirmed, does the same four things. It logs, pops the back-key entry, sets the web view lock, then runs a close routine. How it does the middle two varies. Some handlers call InputManager.PopBackKeyStack, some call PopBackKey, and some already call BackKeyEventPop. The lock goes through either LockBackKeyForPopup or BackKeyEventLock_WebViewPopup. The Open methods register handlers with BackKeyEventPush, which is the BackKeyEvent family. So I take BackKeyEventPop and BackKeyEventLock_WebViewPopup as the pair that matches the push, and I make every handler use them.

The close routines have the same problem. CompleteAndHideWebView, CallbackAndDismissAlt, CompleteAndDismissFallback and the rest each run PendingAction if it is set, then one of the OpenAndReveal or CloseAndHide helpers, then a call on WebviewManager.Instance. That last call goes to about ten different methods with unclear names. What they share is the job of removing the native web view once the popup is dismissed. I am replacing all of them with WebviewManager.Instance.Delete, so every exit ends in the same teardown. I still need to confirm that Delete on the manager covers what those calls were relied on to do. I also want to check that nothing else in the project calls them with a different meaning in mind.

CancelAndHide is the one method that also called an unclear helper on the popup itself. It has the same shape as the method just above it, which runs PendingAction, then CloseAndHideD, then the manager teardown. I am pointing it at CloseAndHideD so the two paths match. That keeps the hide animation consistent with its sibling, which seems better than inventing a new hide variant.

I am deliberately not changing the boolean passed to the lock call. Each handler keeps true or false exactly as it has it now, including the ones that pass true while closing, such as OnAccessTokenConfirmed, OnSkinshipCardStoryClicked, OnAtkSeNoClicked and OnTextClicked. Changing those values would be a behaviour change, not a naming one. Whether they are correct deserves its own look, so I am keeping this change to names only. The Open methods also keep their arguments: the simple-button and user-item-list popups lock with true, and the zero-code and first-option popups with false. I am also keeping the order of the calls and which close routine each handler calls.

Other code may still call PopBackKeyStack, PopBackKey or LockBackKeyForPopup on InputManager, and other files may call the old WebviewManager methods. Those callers need checking against the same names, or the build will break elsewhere. One edge case is a handler that pops when its entry has already been popped, for example a back press followed quickly by a button tap. I should check what BackKeyEventPop does with an empty stack rather than assume it is harmless.

A test should open each popup variant and then trigger its registered back handler. It should check that exactly one back-key entry is popped and that the web view lock ends up at the value that handler passes. It should check that PendingAction runs once when set and is skipped when null, and that WebviewManager.Instance.Delete runs once per dismissal. It should also check that CancelAndHide hides through the same path as its sibling.